The onboarding flow test skips the real photo step. The photo sheet in ActivityExtensions is still a placeholder, so the test feeds the upload a hand-made JPEG stream. The test should pick a photo through the sheet's library option, the way a user does, so the photo path is actually covered.

Right now the onboarding walk-through types its way through each page. At the photo page it reaches into the OnboardingPhotoFragment and calls ViewModel.UpdateProfileImage with a three-byte MemoryStream. The comment explains why: the photo sheet in ActivityExtensions is still a placeholder. That bypass means nothing checks that choosing from the library actually reaches the page's upload. The test only proves that the view model accepts a stream.

With the sheet now handing the media picker's picture to the upload, I'll drive the step through the UI instead. The test taps UploadButton and then Global_PickFromLibrary. I keep the fragment lookup because the wait still needs the view model: Until waits for photo.ViewModel.ImageUrl to become non-null. Then SubmitButton completes the flow, and the page sequence assertion stays as it is. The test host's media picker probably needs to return a stub picture, which I still need to check.